The Cat-TipoDoc screen (frm_AsCategorieLotti), where categories are associated with document types, has no test of its own. Today only the creation of categories and group rights is verified. I would like a test to confirm that, after a new category is created, the screen reloads without error messages, starts with no document type selected, and lists that category's custom fields in its grid. The aim is to catch regressions on a screen that is used in practice.

The existing fixture already creates categories through the helper NuovaCategoria, which writes the custom fields from Frm_InserCampiExtraCategoria and saves the category's structure and document table. That gives me a realistic state for trying out frm_AsCategorieLotti. I create an "Ordini" category with one field, "Numero ordine" (type "A", length 20). I open the screen with Schermate.Apri and fire the reload handler through Schermate.Evento. The handler is radMenuItem10_Click, an unclear name. The comment marks it as Ricarica, and I still need to check that against the menu. I reuse the existing fixture instead of building a separate database, because the whole point is that the category created earlier shows up in the screen.

The test needs to pin down three things. First, there are no messages after the reload (Schermate.NessunMessaggio). Second, the ddlTipologiaDocumento dropdown has an empty SelectedValue, since no document type has been chosen yet. Third, the grd grid's CategoriaDescrizione column contains "Numero ordine". I use Contains rather than equality because other tests in the same fixture add categories such as "Contratti", and the grid probably lists fields from more than one category. I also update the class summary so it describes this screen. Alongside this, the parameters tests get a similar check for frm_FormatoFoglio.